Each level test suite has its own copy of the helper that seeds the menu's PlayerPrefs and then loads a level, and the copies have drifted. This suite's copy, for example, cannot store float choices. Tests should open levels in one consistent way, with every choice stored as its proper type.

Today this test class has its own Open. It calls Level.MenuPrefs, writes each choice as a string or an int (a float would hit the int cast and fail), then calls Level.Open. LevelWorldTests has a near-identical copy that also handles floats. LevelStartTests has another that sets CountShops before the test's own choices. MenuPrefs also writes first-run defaults such as AutoAim, Blood and Volume. Those are not the menu's shop keys, so its summary is misleading.

I'll make Level.Open take the choices itself. It runs MenuPrefs and then writes each choice as a string, float or int. MenuPrefs can then become private and drop the first-run defaults. Here the helper just forwards to Level.Open. LevelStartTests prepends CountShops, so a test's own value still comes after it and wins. Whether any test relied on the removed defaults still needs a look. A test should confirm that a float choice such as a volume is stored as a float.